The M0 / D50 / 2° instrument agreement check does not build against the current color library. That library has renamed its observer enum values, and this call still uses the old name for the 2° observer. The check needs to compile and keep asking for the same conditions, so instrument validation still works.

The method sets a wait cursor and asks InstrumentUtils.CheckInstrumentAgreementWithMeasurementConditions whether the instrument agrees with M0, D50 and the 2° observer. It ignores the unspecified-conditions out value and returns the agreement result. The call uses ObserverType.TwoDegree. Elsewhere the color library's enums are being moved to new names: the 2° observer becomes CIE_1931, D50 is D50, and M0 is M0. The old member therefore probably no longer exists, and this line breaks the build.

The fix is a rename only. CIE_1931 is the 1931 standard observer, which is the 2° observer, so the comment and the meaning stay correct. I keep MeasurementConditionType.M0 and IlluminantType.D50 as they are, because they already match the new names. The other callers, such as the SmartInk settings, the CxF3 reader and OpenColor, already use the same mapping, and I still need to check for any leftover old names across the project. A test should confirm that the check passes M0, D50 and CIE_1931 with false for the fourth argument and returns the agreement result unchanged.